Every reaction judge seeds Unity's random generator from `(int)Time.time` in Awake. Because that value is usually 0 there, the "wait before the light changes" comes out the same on every load. The traffic lights, the sentry, the obstacle detection and the fire room all repeat their timing from run to run, so a robot can simply learn the delay instead of reacting to it.

Each load should draw different waits. The reaction tests must keep passing whatever wait is drawn. They should also confirm that every one of these judges still fails a robot that stays still after the change, not only the plain traffic light.

Today `TrafficLight`, `TrafficTheme`, `TrafficLightEV3`, `SentrySimulationL2`, `ObstacalDetection`, `SquareLapObj` and `FireRoom` all call `Random.seed = (int)Time.time` in Awake. The comments in several of them already admit that this is usually 0, so the same sequence repeats. I'm switching them to `System.Environment.TickCount`, which differs between loads. I'm not reaching for a per-call `System.Random`: that is the pattern `CubeDisposal2` uses, and there two shuffles within one clock tick come out the same. That is why I'm making its generator static in the same pass.

The cost is that the tests can no longer lean on a fixed draw. The existing traffic-light test walks a timeline: the block's `DestroyOnContact` stays disabled, there is no verdict yet, then after `Engine.Run(2.1f)` it expects "You waited too long after the light changed to green!". With a random seed, a short draw could move the change earlier. I'm setting `trafficLight.minWaitTime = 7` so the wait is probably bounded from below and the early "no verdict" checks hold on any seed. The exact range still needs a look against the judge. I'm renaming the test because it now also covers the other lights, the sentry and the obstacle detection.

For the other judges I'm adding a local `Linger<T>` helper. It builds the judge inactive under a holder, lets a set-up callback wire its required fields, activates it, enters the robot and runs 9.2 seconds without moving. That span should cover the longest draw plus the lag allowance for each judge; I still need to check those bounds.

The expected messages differ per judge. Both traffic-light variants give the green-light message, the sentry gives "after the block was removed", and the obstacle detection gives "You waited too long!". For the sentry I also assert that `endZone` stays inactive, because a failed robot must not be offered the exit. At the end the static `TrafficLightObstacle.cleared` gets reset so later tests start clean.